The console game host can only be run as a whole process that reads commands from standard input. Automated tests cannot start the game on a fresh engine or feed it one command at a time and read back what it prints. We want the boot step and the single-command step to be callable from a separate test project, so whole matches can be checked under test.

Right now Program is a static class with default accessibility, so it is internal. Main does everything in one go. It sets UTF-8 output, sets the 720×1280 screen, hooks sceneLoaded to FillScene, puts GameStart on a "Boot" object, runs one EngineHost.Frame, then loops on Console.ReadLine through Run until input ends or Run returns false, and finally calls EngineHost.Quit. Run is private. A test harness can't reach any of this except by spawning a process and piping stdin. That is slow and makes asserting on engine state (players, panels, prefs) impossible. I'll make the class public and pull the setup into a public Boot. Main keeps the output encoding, the read loop and the Quit. I'll also make Run public and document that it returns false for quit.

I'm keeping this split rather than having tests call Main with redirected stdin. That way a test can interleave commands with asserts on live objects, and it can restart the game keeping prefs. The tests will have to call EngineHost.Reset themselves before each Boot. Each Boot adds another sceneLoaded handler, so whether handlers pile up across boots after a reset still needs a look. Tests should pin down that one Boot reaches the menu and that a quit followed by a reboot keeps player prefs.